The player has no way today for a viewer to pick an audio language, a subtitle track or a video quality during playback. The stream's tracks are known: the acquire answer can describe media tracks, and the player reports its own languages. But nothing carries them to a place where the viewer can choose. We want an options entry on the player controls that opens a small menu next to the button that was tapped, offering audio, subtitles and quality, each leading to a choice popup. Viewers who need another language or want to limit bandwidth depend on this.

The player controller already builds its commands in the constructor: the transform commands, and the trailer-to-asset command. When playback starts it sets playerLogic.PlaybackData and then calls PlayAsync, or PlayDrmAsync when a licence URL is present. The playback item it receives carries MediaTracks, which come from the acquire answer's format for the device DRM, but the controller does not pass them anywhere. The new track manager chooses, per kind, between the described tracks and the player's reported names, and it needs both the model and the described tracks before the player reports its tracks. So the controller has to hand them over just before play starts.

I resolve IPlayerTrackManager with ResolveOptional and skip it when it is absent, because not every app may register it. I call InitializeTrackManagers(Model) first, then set MediaTracks from item.MediaTracks, using an empty list when they are null. The manager's fallback checks for an empty described list, so an empty list behaves well there. I do this after PlaybackData is set and before the play call, so the tracks are in place before any track-loaded callback can fire.

For the menu I add OptionsCommand as a Command<object>, so the view can pass the tapped element as the anchor. ShowOptions resolves IStringsService and the navigation popups, then shows a context menu with three items named by the sdk.audio, sdk.subtitles and sdk.quality strings. Each item opens the popup registered as AudioSelect, SubtitleSelect or QualitySelect. I could have opened one combined popup directly, but the track-select controllers are built one per kind, and a context menu keeps the choice light. The context menu service is also resolved optionally, so on a platform without it the command does nothing instead of throwing. The strings and navigation services are resolved with a plain Resolve, though, so those have to be registered. Those three popup names still have to be registered in navigation, and the view needs a button bound to the command.

A test should check that a playback item with null MediaTracks leaves the manager with an empty list, and that given tracks arrive unchanged. It should also check that the manager is initialized with Model, and that the command raises exactly three menu entries whose actions open the matching popups.